The doc comment for a discovered printer's `Id` still says the shared identity is defined by `PrinterFingerprinter`. That type is being renamed or replaced as the printer identity concept is reworked. The cref needs to point at the type that now defines identity, so the docs stay accurate and the reference resolves.

The XML doc for the `Id` parameter points readers to `PrinterFingerprinter` for what the shared identity means, and says it is stable across USB/IP repointing. The identity logic now lives under `PrinterIdentity`, which is probably a rename or consolidation done in other files. A cref to a type that no longer exists gives a broken link in the docs and probably a compiler warning about an unresolvable reference. I only retarget the cref to `PrinterIdentity` and keep the rest of the sentence as it is. The stability claim presumably still holds, but I should confirm that `PrinterIdentity` really guarantees stability across repointing before I leave that wording in.

I'll also search the solution for any other `PrinterFingerprinter` crefs or usages, so no stale references are left behind. There is no runtime behaviour to test here. A clean build with no unresolved-cref warnings is enough to confirm the fix.